Shortcut, banner, marquee, gacha, notice and point-event windows sometimes open or close at the wrong moment, or never, depending on the device's regional settings. The server sends time strings in a fixed format, and they should parse the same way on every device locale.

Every schedule check calls DateTime.TryParseExact with the format "d-M-yyyy H:m:s" and a null provider. A null provider falls back to the current thread culture, so the time separator and calendar follow the player's locale and not the fixed strings the server sends. On some locales the parse can fail or read differently. A failure leaves DateTime.MinValue. In this file that means a bad start counts as already started and a bad end counts as already ended, so the shortcut is probably dropped without any warning. I'll pass CultureInfo.InvariantCulture instead. That keeps the exact format and the MinValue fallback, so no caller logic has to change.

I don't want to change the thread culture globally, because that could affect text formatting elsewhere. The same null-provider call appears in the marquee, banner, gacha, notice and point-event classes, so all of them get the same fix. I'll still search the project for any other TryParseExact or ParseExact call that passes null. A test should run under a non-English culture and check that "1-2-2024 3:4:5" parses to the same DateTime as under the invariant culture. It should also check that a malformed string still gives MinValue.